The bomb-planting trigger code is hard to read. It uses double-negated null and tag checks, and it tests the same E key twice. The conditions should read plainly so maintainers can follow the planting rules. Behavior must stay exactly as it is now.

In the bomb trigger, OnTriggerEnter shows the "HelpBomb" notifier with the condition `!(_manager.ExplosionObj != null)`. That is just `ExplosionObj == null`. The stay handler bails out with `!(other.tag == "Player")`, which is simply `other.tag != "Player"`. The hold check ORs `CF2Input.GetKey(KeyCode.E)` with itself, so the second call adds nothing. I rewrite each of these in its direct form. Every boolean stays logically equivalent. Planting is still blocked by any registered ExplosionObj or by `once`. Holding E still fills `timerImg` by `time / SetTime`.

I also considered mapping E to a second key, since the duplicate looks like one might have been meant. That would change the controls, so I keep this a pure cleanup. The same double-negation pattern shows up in the jump-over trigger and in the IK null check on `targer`, so I flatten those in the same way. A test should confirm three things. The notifier fires only for a Player while no ExplosionObj is registered and `once` is false. Non-Player colliders are ignored. Releasing E still resets progress.